On startup the form builds the chip-picture path by appending backslash-separated segments to AppDomain.CurrentDomain.BaseDirectory. On a non-Windows host this path does not resolve, so Image.FromFile throws and the form cannot load or show the chip picture. The pictures in the img folder beside the executable should load on any platform, so the form opens with its picture in place.

Right now the path is built as BaseDirectory plus "\\img", then "\\atmega8a.jpg", "\\atmega16_qfp.jpg" and so on. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the result names a file that does not exist. As the comment says, Image.FromFile throws if the file is missing, and this method does not catch it. When it runs during construction, the form fails to come up. The same pattern appears in the other handlers, such as R74HC595_support_lcd_CheckedChanged, MK_tqfp_CheckedChanged and the clock-input handler, so they all need the same fix.

I'm switching the separator to a forward slash. Windows accepts "/" as well, so one string works on both platforms, and each call site changes by a single character. Path.Combine would be tidier, but it would mean reshaping every call for no behavioural gain. BaseDirectory probably already ends in a separator, and a doubled slash is harmless. A test should construct Form1 and check its startup state. That means the tab list, Tip_MK being "ATmega8A", FUSE_bit "0xE1", PA0 disabled, and the control panel present. Most importantly, Pic_MK.Image must be non-null, which shows the picture path resolved.